On Form7, the "Esporta RTF" menu item and Button7 do nothing when clicked, so there is no way to export the form's contents. Both should let the user choose a file and save an RTF document there. The document should have one paragraph per filled box, as the box's name followed by its text, so the entered data can be kept or shared outside the application.

Today both EsportaRTFToolStripMenuItem_Click and Button7_Click are empty handlers. The form already has SaveFileDialog1, so the natural approach is for both buttons to call its ShowDialog and to do the writing in a single FileOk handler. Keeping the work in FileOk means the two entry points cannot drift apart. It also means a test can raise OnFileOk directly with a temporary FileName, with no real dialog involved. If the user cancels, FileOk does not fire and nothing is written.

For the content, I go through TextBox1 to TextBox58 in order, then RichTextBox1 and RichTextBox2, and look each one up by name through Controls. I still need to check that all sixty sit directly on the form and not inside a container, or the lookup fails. Empty boxes are skipped. Each remaining box becomes "name: text", and the lines are joined with vbLf into a throwaway RichTextBox. Its SaveFile with RichText then produces valid RTF, which is easier than writing the markup by hand. A text that itself spans several lines will spread over several paragraphs; that is acceptable for now. The test should fill a few boxes, including one set by a click (TextBox9 becomes "X"). It should then load the file back and check the non-empty lines in order: TextBox4, TextBox9, then RichTextBox1.